The sidebar-building helpers in MainForm have misleading names. SideDivider and AddDetailButton actually wrap a navigation control in a top-docked host with an accent stripe, but the names suggest a divider line and a detail button. Please rename them so the code says what it does, with no change to behaviour or appearance.

Right now the sidebar is assembled by adding SideDivider(control) for notesSidebar, servicesSidebar, toolsSidebar, bugSidebar, navStatus, _btnInstallApps and navInstaller. Only navInstaller passes true, so it is the only one marked active. SideDivider just forwards to AddDetailButton. Per its doc comment, AddDetailButton fills a fixed-height, top-docked host with the control and puts a thin stripe on the left edge, tinted with the accent when active. Neither name fits that. It is also confusing because a real divider, navDivider, a one-pixel Panel, sits right next to these calls.

I'll rename SideDivider to SidebarEntry, which matches its existing summary, "A sidebar entry". I'll rename AddDetailButton to SidebarHost, since it returns the host panel. I'm keeping the thin wrapper and not collapsing the two into one function. The wrapper reads well at the call site, and AddDetailButton is internal, so other code may call it. I still need to search the whole project for other callers of both old names and update them. This is a pure rename, so no test needs new assertions. The existing build and any layout tests should behave as before, with navInstaller still the only entry given the active stripe.